When the data logger group count is updated, the group settings box is disabled and the group fields are reset to defaults. The time pickers' handlers can then write those defaults into whichever group is still selected in the list, which overwrites a real group's settings. Resetting the fields should leave every existing group's stored values unchanged.

Right now the block that disables gbDataLogger_Groups and calls DefaultValueofGroups runs before the nudDataLogger_NoofGroups.Value check that enables or clears lbDataLogger_Groups. The comment explains that index is always 0, so this block always fires. At that point the list may still hold its old selection. DefaultValueofGroups sets the time pickers, and their change handlers probably write into the group at SelectedIndex. That is how a real group's times get overwritten with defaults.

I will keep the condition and both branches as they are, and only move the block below the list-refill branch. When the count is not above zero, the list is cleared first. When it is above zero, the list is probably refilled with no selection. Either way, the handlers find no selected group and write the defaults nowhere. Guarding the handlers with a flag would also work, but it spreads state around when ordering alone fixes this. The sibling form with the same iMaxGroupsin1Product block needs the same move. A test should select a group, change the group count, and check that the group's stored times are unchanged while the box ends up disabled and showing defaults.